In an online tournament, the client's current room is moved wrongly. Whenever a WINER_ROOM message arrives for any room, the client treats that room's next room as its own, even when someone else won. In a bracket with more than one next-round room, another player's win can send this client's ready-to-next-play request to a room it never reached. Only the local player's own win should change its current room. Other winners should still be placed into their next rooms. The tests should use a bracket large enough to show the difference.

The tournament manager handles WINER_ROOM by marking the room ended, storing the winner id and, for a non-final room, adding the winner to the next room's players. It then sets CurentPlayerRoomId to that next room no matter who won. RedyToNextPlay reports CurentPlayerRoomId, so after another player's win the client can name the wrong room. The fix in the manager is to update CurentPlayerRoomId only when the winner id matches PlayerManager.PlayerIdentifier(). Adding the winner to the next room's players stays unconditional.

The current test bracket cannot catch this. It has two semi-final rooms, 0 and 1, that both feed room 2, so every winner lands in the same room and the unconditional assignment gives the right answer by accident. I am rebuilding Bracket() with three levels instead. Rooms 0 to 3 hold players 7 through 14 in pairs, and room i feeds room 4 + i / 2. Rooms 4 and 5 both feed room 6, which is marked isFinalRoom. Two rooms now advance into different next rooms, which is the case that matters.

In the start test, this client is player 7. It wins room 0, and then player 11 wins room 2. The order is deliberate. If the other player's win came first, the client's own later win would overwrite the wrong value and hide the bug. With this order, the old code would leave CurentPlayerRoomId at 5, and the T_REDY_TO_NEXT_PLAY request would carry 5 instead of 4. So the test should check that the request's room argument is 4. It should also check that room 4's players are exactly 7 and room 5's players are exactly 11, which confirms that other winners are still moved forward. The winer_id check on room 0 stays.

Several expected values follow from the bigger bracket. The room count after T_START_TUR becomes 7, and the reconnect test that deserializes the same bracket also expects 7. The tournament-winner message now names room 6 instead of room 2. The recorded message sequence gains a second WINER_ROOM before WINER_TUR, because two room results arrive. The end-of-tournament checks (ended counter, isTurnametnPlay false, tur null) stay as they are. I will also update the comment on Bracket() and the comment in the manager so both describe the new behaviour.

One edge case is the final room. It still advances nobody, and the identity check sits inside the non-final branch, so a final-room WINER_ROOM never touches CurentPlayerRoomId. Another is a client that loses. Its current room simply stays where it was, which seems right, though whether other code depends on that value after a loss probably still needs a look. The comparison uses the message's winner id, the same value already stored as winer_id. The code comments that this is the winner and not pId, so that is the correct field to compare.

Other files are changing alongside this, in serialization and shop inventory. The ball-condition check in the shop tests and the root-type handling in FastSerialize are separate concerns. The tournament test only depends on the bracket round-tripping through Serialize, which it already does. I don't need to touch them for this fix.